The fairy reward goes wrong in two ways. First, after the fairy count drops to zero and comes back, for example through time travel followed by catching a fairy, the reward pot grows faster than one accrual a second. Second, a reward pot larger than the int range is not paid out correctly when collected. Both should behave as they do for the ordinary case: steady accrual, and full payout in the usual time.

StartFariyAction starts the addCoin coroutine by name every time it runs. Nothing stops an earlier copy, so each restart of the fairy action probably adds another accruing loop. Stopping the coroutine by the same name just before starting it keeps exactly one running, and that is why a string-started coroutine suits here. A flag or a saved handle would also work, but it would add state to track. The component also subscribes to GameData events such as fairyCountChanged and addedFairyEvent, and to FairyAttackControl.fairyAttackEvent, and it never unsubscribes. A destroyed instance could keep receiving those events, so I remove all five handlers in OnDestroy.

For the payout, the per-tick amount is computed from the long fairyamount but cast to int and stored in an int addedGold. A pot of 100,000,000,000 overflows that cast, so the gold added per tick is wrong. Making addedGold a long and casting to long fixes this. The tick schedule depends only on effectTime, so a large pot still pays out in the same time as a small one. The test should set the count to zero and back to two, check that about five seconds gives roughly one accrual per second per fairy, and check that a 100,000,000,000 pot lands in CurrentGold exactly.